The playlist and conversation view models use a bare literal 28 everywhere they mean "no id" or "unknown". It is the fallback when no rating or trigger area is picked, the value a cleared rating is reset to, and the marker for a playlist that has no stored file behind it. Nothing ties that number to the library's own notion of an unknown id, so the two could quietly drift apart and the magic number is hard to read or search for. I want these places to use the library's shared unknown-id value, with the app behaving the same as it does now.

Right now this view model hard-codes 28 in several roles. It is the sentinel for "this playlist has no stored file": the exit prompt only appears when `_hasChanged` is set and `Playlist?.StoredFileId ?? 28` differs from 28, and deleting a row only writes the playlist back when `StoredFileId != 28`. It is also the value the clear-rating command writes into `SelectedThread.Thread.Rating`, and the fallback for `Rating`, `Rating2`, `TriggerAreaId` and `TriggerAreaId2` whenever the matching picker has no `IGenericListItem<int>` selected. Finally, it is compared against when deciding whether `TriggerAreaText` and `TriggerArea2Text` should be blank.

The trouble is not that any one branch is wrong. The same meaning is spelled as an unexplained integer in many places, and the sibling view models repeat it too. The comments have to keep saying "the sentinel 28" to make the code readable. If the library's definition of an unknown id ever differs from 28, every one of these checks goes out of step with it. I will switch each occurrence to the shared `FP.UnknownId` in `DalneTor.Core`, the same constant the related view models are moving to, so that one definition governs them all.

I considered a private constant in this class. That would fix readability but still duplicate the value per view model, which is the problem I am trying to remove. Leaving the `??` fallbacks as they are and only naming the comparisons would be worse. The fallback value and the compared value must be the same thing, or a missing selection would stop reading as "unknown". So every fallback and every comparison changes together, including the edit path where the validated clone and the live thread are assigned separately. Those two must keep receiving identical values.

Several edge cases depend on the constant keeping its present value. With a null `Playlist`, the fallback has to equal the compared value so that no exit prompt appears. The clear-rating command looks up `SelectedRating` by matching `Value` against the new `Rating`, so it still finds whatever item, if any, carries the unknown id. The trigger text expressions must still give an empty string rather than a label when the fallback applies. Stored playlists and threads already hold 28 on disk. I need to confirm that `FP.UnknownId` is in fact 28, or that data gets reconciled; otherwise existing records stop looking unknown.

Other files need the same treatment, each with a `using DalneTor.Core` where it is missing. This file needs that using too if it does not already have it. The comments here that still mention the literal 28 should probably be reworded to refer to the unknown id, though that is cosmetic. I should also search the project for any remaining bare 28 that carries this meaning, and for places that compare `RatingDefaultValueId2` or layout defaults against it.

A test should pin down behaviour rather than the number. With no rating or trigger pickers selected, saving an edit should set both the clone and the live thread to the unknown id, and both trigger texts should be empty. Clearing the rating should store the unknown id. Removing a row from a playlist whose `StoredFileId` is the unknown id must not persist anything, and leaving an unsaved playlist of that kind, or a null one, must not show the confirm dialog. One case should also check that a real stored id still triggers both the prompt and the save.